The web version check compares the whole downloaded page against the local spacedesk version, not the version number taken from that page. The update offer can therefore appear or stay hidden wrongly. The check should compare version numbers and offer the same version it checked.

Right now WebVersionCheck fetches the download page into strDownloadPage and hands the raw page text straight to SCUtil.IsVersionNewer along with SCSettings.spacedeskLocalVersionGet(). Only afterwards, inside the dispatched PrivateDownloadOffer call, does it run SCUtil.GetVersionString on the page. So the comparison probably works on unparsed HTML instead of a version string. Whether IsVersionNewer parses the page itself still needs a look, but the parallel with the local-version argument suggests it expects a bare version.

I'll pull the version out of the page once, into a local, and use that same value for both the comparison and the offer. The check and the dialog then can't disagree, and the page is parsed once, before the comparison. If GetVersionString returns an empty or odd result, IsVersionNewer needs to treat it as not newer. A test should feed a page with a known version and confirm an offer appears only when that version is above the local one.